Several tests build a settings file by hand. Each one allocates a 54-byte buffer, sets the default volume of 8, sets the one byte under test and writes it to Game.SettingsFile. The same four lines are copied into every test that needs a custom setting. That makes the tests noisy, and it is easy to forget the volume byte. Setting up a one-byte settings file should be a single, consistent step.

Right now the difficulty test (settings 0 and 3), the vibration test (FILE_SETTINGS_CONFIRM 1 and 0) and the score-ranking test each build a new byte[54]. Each sets FILE_SETTINGS_VOLUME to 8, puts one value at an offset, and calls File.WriteAllBytes on Game.SettingsFile. The only thing that differs between them is the offset and the value. I'll move this into a static helper on the Game test wrapper that takes an offset and a value. That class already owns SettingsFile and the other settings accessors, so the layout knowledge stays in one place. The helper takes a plain int offset rather than a SaveBufferOffsets value, because the score test writes to a computed position (FILE_SETTINGS_SCORE + 10 * 4 + 2), which is not a named member. Callers that use named members just cast.

The helper sets volume first and then the requested byte. So a caller that targets the volume offset itself still gets its own value. The value is cast to byte, the same as the current code does. Behaviour must stay byte-identical to today: same 54-byte length, volume 8 and one byte set. The existing tests passing unchanged is the check. Other tests that hand-build settings probably exist and should be looked for and converted too.